The message boxes across the main window and its views use the enum values MessageBoxImage.Asterisk and MessageBoxImage.Hand. They come from old Win32 icon naming and are hard to read. When someone scans the code, it is not obvious that "Asterisk" means an informational notice or that "Hand" means an error. Please switch these to the clearer names. The dialogs should look and behave exactly as they do today: same text, captions, buttons and icons. Future readers should be able to tell the intent of each dialog at a glance.

Today every success or notice dialog in this file passes MessageBoxImage.Asterisk. That covers the result after applying a scheme, after clearing accessibility leftovers, after restoring the factory scheme, after copying the report to the clipboard, after saving the report, and the hint asking the user to generate a report first. The one error dialog, in the catch block of the save-report handler, passes MessageBoxImage.Hand. These are legacy names. In WPF's MessageBoxImage, Asterisk and Information share the same underlying value, and Hand shares its value with Error and Stop. So there is no bug in behaviour. The problem is readability: the names describe the glyph from old Windows, not what the dialog means.

I'll replace each Asterisk with Information and the single Hand with Error. I pick Error over Stop because the dialog's caption is already "错误" (error) and the message reports a failure. Error states that directly. Information likewise matches captions such as "成功" (success), "提示" (hint), "保存成功" (saved) and the scheme/reset result titles. I leave the Question icons on the Yes/No confirmations alone. They are already named for their purpose. I also leave every message string, caption, owner window argument and MessageBoxButton value untouched, so the only change is which enum name is spelled out.

One could also pull these calls into a small helper for info and error dialogs. That would reduce repetition, but it changes the structure of several handlers in different namespaces, CursorTester and CursorTester.Views. That is more than a naming cleanup calls for, so I keep each call site as it is.

Edge cases are minimal because the numeric values are identical. The dialog shows the same system icon and plays the same system sound as before. Nothing compares MessageBoxResult differently, and the early return in the save-report handler, when the report text is empty or starts with "[提示]", keeps its order. I should still search the rest of the project for other uses of Asterisk, Hand, Exclamation or Stop, so the naming stays consistent. I'll only change those in this file unless the wider search shows an obvious match worth taking along.

A test for this is mostly a guard on equivalence. It should assert that MessageBoxImage.Information equals MessageBoxImage.Asterisk and that MessageBoxImage.Error equals MessageBoxImage.Hand. That pins down that the rename cannot change what users see. Beyond that, a quick manual check of one info dialog and the save-failure dialog confirms they still show the expected icons.